The sales and purchase document type filters in the stock query come out malformed: the last document type gets cut short, so the SQL either fails or silently leaves out that document type. The generated lists should contain every configured document type, each correctly quoted.

Right now tiposDocumentoVenda and tiposDocumentoCompra are built with String.Join over the escaped codes using "','" as the separator, which already yields A','B','C with no trailing separator. The code then takes Substring(0, Length - 2) of that joined string and prefixes a quote. That trimming only makes sense for a list that ends in a separator. Against the joined string it cuts the last two characters of the final code. A single two-character code leaves just a lone quote, which breaks the IN list. An empty list makes the length negative and Substring throws.

The fix is to wrap the joined string in quotes and drop the trimming. The escaping of embedded quotes inside the Select stays as it is. An empty list becomes '' and matches nothing, which seems reasonable, though the callers probably deserve a look. A test should cover one, several and zero codes, plus a code containing a quote, and check that all four UNION ALL branches get complete lists.